In the timecard location validator, the loop variables are named as if each item were a timecard (`tc`, `validatedTimecard`), even though the items are timecard locations. This misleads anyone reading or maintaining the validator. The names should reflect what is actually being validated, with no change in behavior.

`ValidateTimecardLocation` walks a `List<TimecardLocation>` and passes each item to `FluentValidateTimecardLocation`. It then hands the item and its `ValidationResult` to `AddValidatedObjectToMultiTransaction`, which collects them into a `CollectionValidationResult<TimecardLocation>`. The loop variable is `tc` and the result is `validatedTimecard`, names that look copied from a timecard validator. Someone scanning the file could easily think timecards, not locations, are being checked here.

I'll rename the variables to `location` and `validatedRecord`, keeping the method signature, the calls and the returned result exactly as they are. Because the renames are local, nothing outside this method needs to change. Other validators in this class may have the same naming leftovers and are worth a look, but I'm limiting this change to the one method. Existing tests for `ValidateTimecardLocation` should pass unchanged. If one is missing, it could check that a mixed list of valid and invalid locations produces the same collection result as before.